A few local variables in the gift album export have names that hide their meaning. The serializer options are called `json`, which reads like serialized text. The side of the centered square crop in the thumbnail encoder is called `g`. Someone maintaining the album writer or the thumbnail crop has to stop and work out what these hold. I want them renamed so the code reads on its own, with no change to the generated album.json, manifest or images. The same cleanup is going on in other files.

In the album export, one `JsonSerializerOptions` instance with the relaxed escaping encoder is created. It is then passed to two `JsonSerializer.Serialize` calls: the album.json dictionary and the manifest object. Naming it `json` is misleading, because the surrounding code also serializes values and writes JSON files, so the name reads like a string of output. I will call it `jsonOptions` and update both call sites. The encoder setting, the dictionary contents and the `With` chain for subtitle, date and photos stay as they are. Both serializations should still share the one instance, so I will not inline it.

In the thumbnail encoder, the square crop branch computes `Math.Min(width, height)`. That value sets the `BitmapBounds` width and height and the centering offsets `(width - g) / 2` and `(height - g) / 2`. It is then cast to int for `finalWidth` and `finalHeight`. The single letter `g` gives no hint that it is the side of the square. I will rename it `squareSide` in every place it appears and leave the arithmetic alone. The comment's 533×400 example still holds: the crop starts at X 66 and is 400×400.

The renames are local, so no other member changes. I still need to check that no other local in either method already uses `jsonOptions` or `squareSide`. The compiler would catch a missed reference. A test that pins behavior would compare album.json and the manifest output before and after the rename. It would also check that a non-square source still gives a centered square thumbnail of the shorter side. The renames in the other files are the same kind of cleanup and do not affect this file.